Several locals and parameters in the squad AI code have names that misdescribe what they hold, which makes the logic hard to follow and easy to misread. A view-cone result is called "side", a flag meaning a living comrade is within rescue range is called "crowded", the nearest-medic search uses "most" and "mb", and medic parameters and loop variables are a bare "l". The names should be changed to say what each value means, with comments kept consistent. Behaviour must stay exactly the same, since this is purely about readability.

The sighting loop computes a boolean from the dot product of the watcher's forward vector with the direction to the sneaker. Past 10 units the threshold is 0.35, inside 10 it is -0.1, and below 0.01 distance the dot is taken as 1. That is a view-cone test, and its comment already says so, but the variable is named `side`. Read next to `prox` and `los`, "side" suggests something about flanking, not being in view. I'll rename it `inView` in the declaration, the early `continue`, and the sight-with-LOS break, and leave the expression untouched.

In the downing logic, the flag turns true when some other active, non-downed teammate sits within `C.RescueRadius` on the flat distance. The comment above it talks about "no comrade within rescue range", yet the variable is `crowded`, which sounds like a penalty for density and makes the condition `hp01 < HelpThreshold && !crowded` read backwards. Calling it `comradeNear` makes that guard read the way the comment states it: a serious wound goes down only when a comrade is near.

For the medic helpers, `MedicFree` takes a parameter `l`, which is easy to confuse with the digit 1 and says nothing about its role. It becomes `medic` at every use in the return expression. The same applies to the loop variable in the call-for-medic search further down, where `l` is filtered by isMedic, active, downed, rescue target, cooldown and enemy proximity. In `MedicSeek`, `most` and `mb` are really the nearest candidate and the best distance so far, starting at 2.2 × RescueRadius. They become `nearest` and `bestD`, and the comment that mentions `mb` by name has to follow so it doesn't point at a name that no longer exists.

I'm choosing in-place renames over pulling these checks into shared helpers. `MedicFree` and the loop in the later search look similar, but they differ. The later search rejects any melee attacker close and any enemy under 5, while `MedicFree` rejects melee attackers only when the enemy is under 3, requires the enemy beyond 4, and also checks `pOrder`. Merging them would change behaviour, which the task rules out. Renames keep the semantics byte-for-byte.

The edge cases come down to scoping. Each new name has to be unused in its scope and must not shadow fields. `medic`, `nearest`, `bestD`, `inView` and `comradeNear` need a quick check against the containing methods, and also against class members with the same names, for example an `Agent` field called `nearest` that some other code touches. Every occurrence has to be renamed consistently, including the `Say(nearest, …)` and `nextShout` lines, or the build breaks. Nothing outside these methods refers to locals or parameter names, so no other code needs to change. C# callers of `MedicFree` pass arguments positionally, though it's worth confirming nobody uses a named argument `l:`.

No behaviour change is intended, so a test should pin down equivalence rather than new logic. It should check that a sneaker in front of a watcher beyond 10 units is seen and one behind is not. It should check that a wounded unit below HelpThreshold with no comrade inside RescueRadius never goes down. It should also check that the nearest free medic inside 2.2 × RescueRadius is the one assigned in `MedicSeek`. If these pass before and after, the renames are sound.